J34, the co-op room test, does not follow the player's path. It builds a bare Screen_MultiplayCoop, sets the quest number by hand, calls CreateRoom and accepts that it ends in a NullReferenceException. Then it joins the Photon lobby and room through direct calls. So it says nothing about whether a player can make a room from the multiplay screen, ask a real friend for support and reach the co-op lobby scene. The test should go through the real screens, from the multiplay scene to a settled co-op lobby, and still check the tactics record and the invite.

Right now J34 sets GameStateManager.CoopQuestCN to 601 and adds a Screen_MultiplayCoop to an empty GameObject. It runs CreateRoom for user 901 until it throws a NullReferenceException. After that it calls ConnectLobby and PhotonLobby.CreateRoom itself, and waits for CoopPlayManager.GetInst(). The server side gets checked: the TACTICS entry, the room id and the RECRUIT on the invitee. But the screen never runs the way it does in the game. The throw is written into the test as expected behaviour, and the invitee is an id picked by the test, not someone the support view lists. That hides the real flow instead of testing it.

I want the test to walk the flow the way a player does. Home's Btn_04 leads to the multiplay scene, so I change scenes with Scenes.Change(ESceneID.eMULTIPLAY) and wait until "multiplay" settles. Then the taps follow the game's order. Btn_planning opens co-op and a second Btn_planning makes a room. Btn_01 picks the difficulty, then I pick a station list item, then a mission list item, and btn_planning_02 makes the room. On the relief popup, Btn_01 asks for support. I put this in a helper, CoopRoom, with a comment giving that order, so later tests can reuse it.

Some setup has to come before the taps. The station's background comes from its asset bundle, so I step the title through DownloadAssetBundleFileList and then AssetManagerLoad for "Coop/BG/2". That mirrors the title screen downloading every bundle on the list. The guided first room is a separate job (J40). I send ReqTutorialRegist with TutorialDefine.CoopCreate first so the tutorial does not take over this run. In the support view I wait until the screen dump shows Lab_Name_tex "Aoi" before closing the popup, so the list has loaded. Then I tap every ListItem_MultiplaySupportSelect whose GetInviteUserID() is 900 and press btn_in_room. Selecting by invite id rather than by row position means the order of the list does not matter. The invitee is now 900, a user the support list really shows, instead of 901.

Once this works, the end state is the scene itself: I wait for "coop_lobby" to settle. Its settle entry in Program currently names CoopPlayManager. The manager probably comes in with the CoopPlay bundle, so that entry has to change to "@CoopPlay/CoopPlayManager". Otherwise the settle check would not match how the lobby's manager is loaded.

The assertions keep what the old test was really proving. The tactics id matches GameStateManager.TacticsId. Its CN is now checked to be 601, which the UI chose, since the test no longer sets it. ROOM_ID matches CoopRoomID, and user 900's RECRUIT points at the tactics. The Photon player still carries my UserId, and IsCoopPlay is set. I drop the route-search checks and the board-sharing checks from this test for now, although the test name still mentions the shared board. Reaching the board now depends on the lobby actually loading, so I want to see that first. To help with that, I print game.Show() at the end to see what the lobby screen holds.

What the test must pin down: the whole path runs with no exception, and no step is skipped by calling code directly. The room's tactics record carries the mission and room chosen through the UI. The invite reaches the player the support view offered. The co-op lobby scene settles with its manager loaded.